Saving lyrics from the editor back to a .lrc file wipes out the metadata tag lines the file held, such as [ar:...] for the artist. Saving should keep those tag lines at the top of the file, above the rewritten timed lines, so that edits don't quietly lose information.

Right now `WriteFile` does one thing for a non-mp3 path. It writes `Write(lines)` straight over the file, and that output is built only from the `KaraokeLine` list. Anything the parser didn't turn into a line, like `[ar:Nobody]`, is dropped. I could carry the tags through the `KaraokeLine` model. But the read path and the model probably have other users, so it's smaller to re-read the existing file just before overwriting it. I'd keep every trimmed line that matches a tag pattern and put those first, in their original order. The pattern has to be a bracket, then letters, then a colon, then anything, then a closing bracket on the whole line. Timestamps like `[00:01.00]` start with digits, so they don't match and aren't duplicated. If no file exists yet, nothing is kept. The mp3 branch stays as it is.

For the test, I'll put `[ar:Nobody]` ahead of the first timed line in the fixture. After saving I'll check two things. The syllables must still read back with the same timings, which means the parser has to tolerate the tag line; I'd confirm that. And for lrc only, the file must start with `[ar:Nobody]\n[00:01.00]`, with no exceptions raised.